The recycling window does not react to selling. When a player sells chosen items or heroes, nothing in the window updates. They do not see what the sale gave them, the silver and diamond labels keep their old values, and the list still shows goods that are gone. The window should show the gains after a sale and keep the list and the currencies current whenever the bag or the role info changes.

Right now PlayerRecyclingWnd has an empty mListNotification, so it subscribes to nothing through ListNotificationInterests. Its handler only acts on the equip-recycle ack, Notification_RefreshMoneyAni, the quick-tip open, and whatever else already sits in that chain. Nothing tells the component that a sale went through, that the bag list arrived, or that role info changed. The component now holds the tabs, the chosen rows and a sell button. The window has to pass it the sell-success events (NG_REQ_SELLITEM_SUCCESS and NG_REQ_SELLHERO_SUCCESS, both ending in AckRecycling), E_BAG_LIST (ending in RefreshList), and MSG_NOTIFY_UPDATE_ROLEINFO.

I'll reuse the existing RefreshGolds branch for role-info updates instead of adding a separate branch, since the work is the same. The ack-equip-recycle notification goes into the interest list too. The handler already deals with it, but it probably never arrives without the subscription. Item and hero sells share one branch because AckRecycling redraws whichever tab is current. A test should open the window, pick the first row and sell it. It should then check the request in the log, the gain quantity shown in PlayerRecyclingTIPWnd, the redrawn first row, the new silver label, and that no exception is logged.